The parts of CharterBoardService do not agree on what to call the same injected fields. This part uses `accounts`, `life` and `logger`, while other parts use `lifeOptions` and `moneyOptions` for client options. The fields should be renamed to one underscore-prefixed convention used by every part: `_accounts`, `_clientLife`, `_clientMoney` and `_logger`. The class should then read and build as one unit, and referral and project behaviour should stay exactly as it is.

In ReadyReferralsAsync, the method returns early unless `accounts` is enabled. It reads `WaitDays` from `life`, falling back to 7 when `life` is null, and logs introductions through `logger`. The project-completion loop logs through `logger` as well. Another part of the same partial class reads the client-life options as `lifeOptions` and the money options as `moneyOptions`. So one object probably has two names depending on which file you are in. That is confusing at best, and it probably stops the class from building once the declarations settle on one name. I'm renaming every use to the underscore-prefixed fields `_accounts`, `_clientLife`, `_clientMoney` and `_logger`. I'm not adding forwarding properties or keeping aliases, because two names for one options object is exactly the problem.

The comments that mention these fields by name need the same rename, so they stay accurate: "when _accounts is null or disabled" and "when _clientLife is null". No condition changes. The early return, the seven-day fallback and the log message templates all stay as they are. The field declarations and constructor assignments, and the partials that still use the old names, still need a look so that everything lands on the same identifiers. The main test is that the solution builds. Existing tests should also pin down that referrals neither advance nor lapse when accounts are null or disabled, and that the wait is seven days when `_clientLife` is null.